The settings that control when the deployment and security wizards show their mapping steps have value names that do not say what they do. Worse, the same setting is spelled differently in different wizard pages. "Never" does not mean the property mapping step never appears, and "RuleEngine" or "MissingProperties" do not say whether they hide or show the step. I want the option values named after their actual effect, with one consistent vocabulary across every wizard page. Nothing about when a step appears should change, so people configuring these options can predict what they will get.

The wizard decides whether to show value, entity, group and role mapping steps from two options. OptionDeployShowMappingDialogs and OptionSecurityShowMappingDialogs are ShowMappingDialogs values: Always, a "when something is unmapped" mode and a "when the default is unmapped" mode. OptionPropertyMappingDialogs is a PropertyMappingDialogs flag set. In the property check, returning false means the step is shown. The Always flag returns false straight away. The Never flag sets showDialog to true rather than suppressing anything. The rule engine flag does the same for rule-engine mappings when interaction is not Automatic. The missing and not-mapped flags then return false again, even when the earlier flags would hide the step.

The problem is naming, not logic. The comment above the Never check already has to explain that the name misleads. The unmapped modes appear as WhenNeededOnly and WhenNoDefaultMatch in this file, but as IfMissing and IfDefaultNotExists in the value-mapping step setup elsewhere in the wizard. That second file tests the same option for the same purpose under different names. Anyone reading either file has to work out from the branches what a value really means.

My plan is to rename the enum members where they are declared, which is probably in the common options code, and then update every use. In ShowMappingDialogs, the unmapped mode becomes AnyUnmapped and the default mode becomes DefaultUnmapped. In PropertyMappingDialogs, Always becomes ShowAlways and Never becomes HideAlways. RuleEngine becomes HideIfProvidedByRuleEngine, so the name says the step is hidden when the rule engine supplied the mapping. MissingProperties and NotMappedProperties become ExceptionShowIfMissingProperties and ExceptionShowIfUnmapped. That prefix makes clear these flags override the hide flags and force the step back. I could instead add new aliases and keep the old names as obsolete members. That would leave two spellings per value, which is exactly the confusion I am removing, so a plain rename is cleaner.

The branch structure and conditions stay exactly as they are, and only the identifiers change. This covers the value-mapping check on vmd.SourceValues.Count and vmd.ValueMapping.DefaultValue in this file. It covers the security branch that builds source entities and the later separate check on EntitiesMapping.IsMapped for InfoStoreSecurity.DefaultUser. It also covers the five flag tests in the property mapping check. The other wizard file gets the matching renames in its combined condition. The comments near the security default-user check and the Never check still use the old names and need a look afterwards.

The main edge case is persistence. If these options are saved as numbers, the renamed members must keep their underlying values, especially the bit values of the flag enum, or existing user settings will silently change meaning. I still need to check that in the declaring file. If they are saved by name, old stored strings will no longer parse, and the options loader needs a look to see whether it needs a fallback. Any UI that shows or lists these values should also be checked, along with anything that refers to the members outside the wizards.

A test should pin the decision table rather than the names. For each ShowMappingDialogs value, with and without source values and with and without a default value, the step should appear exactly as before. For the flags, ShowAlways must still win over everything. HideAlways and HideIfProvidedByRuleEngine, the latter only when the rule engine interaction level is not Automatic, should still lead into the exception checks. Each exception flag should still force the step when properties are missing or not all mapped.